The Lang class uses names that say nothing about their purpose. `_langProvider2` is really the English fallback list used when the chosen language lacks a key. `slc` holds the system language name. Both should be renamed so readers see their role at a glance. This is part of a wider cleanup of vague or misspelled identifiers across the game scripts. Behaviour must not change.

The Lang class keeps two LangStore instances. `_langProvider` holds the chosen language. `_langProvider2` is always built as a fresh LangEn and initialised right after it. When the lookup method cannot find a key in `_langProvider.words`, it checks `_langProvider2.words` and returns "Unknown" if neither list has it. The "2" hides that this second store is the English fallback, so I'm renaming it `_fallbackLangProvider`. In `_getLangCodeFromSystemLanguage`, the local `slc` holds `Application.systemLanguage.ToString()` and feeds the switch that maps names like "English" to codes, defaulting to `defaultLanguageCode`. `systemLanguage` says that directly.

Both names are private or local, so the rename stays inside this class. I still need to update every use of `_langProvider2`: the assignment, the `initLang` call, and both accesses in the lookup. I'll also check for reflection or serialized references to the field, though a private field is probably not serialized. I'm deliberately leaving the logic alone, including rebuilding the English list on every init, so this pass stays a pure rename. A test should pin down that a key missing from the chosen language still resolves to English, and that an unknown key still returns "Unknown".